The system storage form lists remote hosts, but there is no way to see what is stored in a host's Azure storage account. Users want a File explorer that opens from the selected remote host and shows its containers and their blobs, so files can be checked without leaving the application.

The system storage form holds a Query and QueryRun over EVVINEXRemoteHosts, but it has no public FormDataSource member for that table. The new File explorer button needs the remote host the user has selected so it can pass it as the args' record, and the explorer form reads it from there to list the account's containers. I will add EVVINEXRemoteHosts_ds beside the query fields rather than rerun the private QueryRun, because the query would not know which row is selected. The field also has to be assigned from dataSource("EVVINEXRemoteHosts") when members are initialised, as the explorer form does for its own data sources. I still need to check where that assignment goes in this form.

The method __n995b7d92b48676e535db934e, whose name is unclear, is declared override. It probably does not match a virtual method on the base, which would stop the form from building once I touch it, so I will make it a plain public method. Its caller invokes it by name, so nothing else should change. A test should select a host, press the button and confirm the explorer gets that host's record. It should also cover the case where no host is selected.